Mail config translations break when a translated text has no ";;" separator even though the base mail text does. Splitting such a translation fails on index 1, or the text comes out wrong, so loading the config can throw. A translation without a link part should keep its full text and get an empty link.

Right now each MailConfigTranslation decides whether to split by looking only at the parent record. It checks that cpp.mail_description is non-empty and contains ",Link", and that cpp.mail_text contains ";;". If all of these pass, it takes index 1 of mct.mcf_text split on ";;" for Link and index 0 for Text. Nothing checks the translation's own mcf_text. If a translation lacks the separator, the split returns one element and [1] throws. If mcf_text is null, Split throws as well. Also, when the parent conditions fail, Text becomes "" and the translated text is thrown away, which seems wrong.

I'll add a fourth condition, !(mct.mcf_text?.Contains(";;") ?? false), to both the Link and Text checks. Then a split only happens on a string that contains ";;", so index 1 is always there. In the fallback, Text returns mct.mcf_text unchanged instead of "", so translations without a link keep their content. A null mcf_text leaves Text null and Link "". Tests should cover a translation with ";;", one without it while the parent has it, a null mcf_text, and a parent description without ",Link".